Balance syncing misbehaves in two ways. A successful synchronize reply is checked against a success value other than the single success code the response enum now has. Also, loading built-in default balance (version below 1) never calls the finish callback, so callers waiting on it stall.

The response enum now has exactly one success member, NO_ERROR. BalanceSychronizeResponse still compares errorCode against RESPONSE_SUCCESSFUL, a name that is probably no longer in the enum. Other handlers, like the server timer, the final screen and the login manager, are moving to NO_ERROR at the same time. So I change this comparison the same way, and a successful sync then goes on to LoadBalance(_syncVersion) instead of showing the error dialog.

The second problem is in the versions-below-1 path. It calls LoadDefaultBalance and returns, and a comment says on purpose that no callback fires there. Anyone waiting on onFinish, such as a loading sequence, probably hangs. I call onFinish, guarded against null, right after the defaults load, and I drop the note about the missing callback. The comment says the version is not changed on this path; I leave that behavior alone, though the sentence saying so goes with the callback note. A test should check that LoadBalance with version 0 or a negative version invokes onFinish exactly once, and that a NO_ERROR sync reply leads to LoadBalance and not the dialog.